Today the start tests place the first guest with the building HUD's free-slot button. They never use the reception's own list, where the player actually handles guests. That list lets the player drag a guest to a building, spend RC to skip the next arrival from a free slot's entry, and dismiss a guest. None of this is covered. We want the tests to go through those list entries and check the results: a refused drop leaves the guest at the reception, each entry acts only on its own slot's guest, and the RC count comes out right afterwards.

The placement test waits for the reception's `CBuildingGuestProducer` to run and for a guest to arrive. It then opens the reception overhead and clicks `BuildingHUDSlot/4/img_FREE(Clone)`, then taps. After that it checks that the guest is linked to the lodge. This checks that a guest can be placed, but only by one route. It says nothing about the reception's list entries. The RC-skip test checks only the reception timer's skip and the cafe's production skip, and it counts RC down by two.

I want both tests to use the list. For placement, I drag the guest's `btn_visitor` entry. First I drop it where the cafe is, and the guest should stay linked to the reception. Then I drop it on the lodge, and it should become linked there. In the RC test, I let the first guest arrive and wait for the timer to run again. Then I use the `btn_time` entry on slot 1, the free slot, and confirm the dialog. I expect a second guest to arrive at once and RC to drop by one more. Next I drag slot 1's visitor to the lodge and dismiss slot 0's guest. I then check that the first guest is gone and the second is still at the lodge. That last check is the one that shows an entry acts on its own slot's guest and not on some other one. Because of that extra RC skip, the later counts shift from rc - 2 to rc - 3, and that includes the amount typed into the trade dialog.

There is a catch in addressing these buttons by a path like `CombinedGuis/PanelList/Content/Used_CharListEntry/btn_visitor_0`. Several entries probably share the name `Used_CharListEntry`, so a name lookup could resolve to the wrong entry. Worse, a path that matches nothing might end up clicking a blank object of that name. That would make a passing test meaningless. So I am adding an `Entry(button, slot)` helper. It gets the real entry object for the slot from `CCombinedGui.CurrentInstance.ListComponent.GetListElement<CCombinedCharListEntry>(slot).RootElement`. It finds the child named button_slot among that entry's direct children, and asserts that the child exists. It also asserts that `GameObject.Find` on the path returns that same game object, and only then returns the path. This needs `using UnityEngine` for `Transform` and `GameObject`. I still need to check that the list's naming really matches button_slot and that `GetListElement` indexes by slot.

The other route would be to add new script verbs that address list elements by index. Checking the path against the real entry keeps the script language as it is and still rules out a wrong match.

I am also pulling the repeated `GetFirstEntityOfType<CEntityMainBuilding>()` lookup into a `Reception` property. `Arrival` and the restart test's `guests` counter then read through it, and the new assertions can say `Assert.Same(Reception, guest.LinkedEntity)`.

On edge cases, the drag coordinates are screen positions taken from the layout: 50 60 is the cafe and 44 60 is the lodge. If the camera or layout changes, these will break. I find the second guest as the human that is not the first one, so the test does not depend on list order. After the dismiss, the "tap 40 40" closes whatever confirmation or overlay follows. I should check that a tap is really what the flow needs there. I am renaming the RC test so that its name covers the reception-entry checks.